When a SELECT has a HAVING clause but no WHERE clause, GetClause puts the HAVING condition into the WHERE output. Callers then filter rows by an aggregate condition. WHERE should come back empty and the HAVING text should land only in the having output.

Right now the WHERE extraction selects the first Search_conditionContext directly under Query_specificationContext. In the parse tree, the HAVING condition is probably also a Search_conditionContext child of the same node. So when there is no WHERE, the XPath happily matches the HAVING condition. That is why a query like "SELECT name FROM orders GROUP BY name having COUNT(*) > 1" yields where = "COUNT(*) > 1". I will anchor the lookup on the WHERE keyword instead. I will find the TerminalNodeImpl whose value is WHERE, compared case-insensitively via translate so that lowercase "where" also works, and take the first following-sibling Search_conditionContext. I prefer this to picking by position, which breaks as soon as the clause mix varies.

The existing test, which has both clauses, must still pass. I will add a case with no WHERE and a lowercase "having", and assert that w is empty and h is "COUNT(*) > 1". I should check separately how the HAVING lookup locates its own node.